Code across the project calls the ID helpers in `GenerateID` under many names that the class does not define. Calls such as `MakeGuid`, `CreateObjectID`, `GetUniqueID`, `Reset` and `GetRelationOfExistentationID` do not resolve, so the build breaks. Each of these already matches something the class can do: converting an object id between its server and client forms, issuing a unique id for a team and object type, clearing the ID state, or looking up the team an id belongs to. Those callers should compile and get exactly the existing behaviour. No ID rules should change.

`GenerateID` already holds the real logic. `GetObjectIdSeedIDFromObjID` and `GetTeamSeedIDFromObjID` both take an object id, a `Relation` and an int. As I read them, they map a server-side id to the client-side one and back. `GenerateObjectUniqueId` and `GenerateMonsterAINextID` each take a team and an `ObjectTypeEnum` and produce a new id. `CleanupId` clears state, and `GetTeam` maps an id back to its `Relation`. Elsewhere the code reaches these operations under a spread of other names. Some are descriptive, such as `MakeObjectGenerateID`, `CreateIsoObjectID` and `GenerateUniqueIDDependOnObjectType`. Others are terse and unclear, like `dxk` and `dxl`. None of them exist on the class, so every such call site fails to compile.

I can fix this from one of two directions. I could chase down every caller and rewrite it to the canonical method name. Or I could rename the canonical methods to whatever callers expect. Neither works well. The callers use more than twenty different spellings for the same conversion, so there is no single target name to rename to, and renaming would break the callers that already use the current names. Rewriting every call site touches many files I would rather leave alone. That is especially true while other parts of the project are also being renamed, such as `AddExp` to `AddExperience` and `GetCommander` to `GetSelfAIObject`. The least invasive option is a set of one-line public static forwarders on `GenerateID`. Each keeps the same signature as its target and only returns what the target returns, so behaviour cannot drift.

The mapping has to be exact, because several targets share a signature. Most of the three-argument names go to `GetObjectIdSeedIDFromObjID`. Only `dxl` and `GenerateRequestID` go to `GetTeamSeedIDFromObjID`, the reverse direction. Swapping them would compile without complaint and silently produce wrong ids. The same applies to the two-argument team/type names. `dxk`, `GetUniqueID` and `GenerateUniqueIDDependOnObjectType` go to `GenerateObjectUniqueId`. `SimGenerateUniqueIDDependOnObjectType` goes to `GenerateMonsterAINextID`, which is a different generator. I'll keep a short comment above the group saying which direction each conversion goes.

On overloads: `dxk` appears twice, once with three parameters and once with two. It resolves by parameter count, so C# has no ambiguity. The riskier part is the generic names: `Reset`, `Create`, `Make`, `Generate`, `GetID`. I still need to check that `GenerateID` does not already declare a member with one of those names and the same parameter list, because that would be a duplicate-definition error. I also need to check that no caller passes arguments that would now bind to an unintended overload.

Nothing else in this class needs to change. The new names need callers to compile against them; those call sites live in other files, and I still need to check each one to confirm the name and argument order it uses match the forwarder.

A test should pin down that each forwarder is exactly equivalent to its target. For the pure conversions, I'd feed the same id, relation and int to both the forwarder and `GetObjectIdSeedIDFromObjID` or `GetTeamSeedIDFromObjID`, and assert equal results across every `Relation` value. `dxl` and `GenerateRequestID` in particular must match the team-seed variant. For `GetRelationOfExistentationID`, compare against `GetTeam` on ids from each side. The unique-id generators probably advance internal state, so calling the forwarder and then the target would not give equal values. Instead, the test should call `Reset`, take a sequence through the forwarder, call `Reset` again, and take the same sequence through the target, expecting identical output. That also confirms `Reset` behaves like `CleanupId`.